The kiosk's signature-saving and insurance-holder screens no longer build against the shared normeto.libs code. The admin request kinds and the Patient.ifields insurance field identifiers they use do not match the names the library defines. The library also expects the error argument of admin calls to be passed as an out parameter, not by ref. Until this is fixed, the kiosk cannot be compiled or shipped. The screens should build cleanly and behave exactly as before: signature files are still stored, and the holder's details are still filled into the right insurance slots.

Right now, after a physical signature is captured, this file builds a normeto.libs.File for the current patient's account, sets its locid, and stores it through admin.set with ref err and KioskAdminRequests.FILE_ADD_NEW. quickErrorCheck runs right after. The insurance holder step has two branches. On "I am" or the patient's own name, it copies the patient's name, address, city, state, zip, phone, birthday, sex and employer into the insurance slot for currentModuleSubStage. It blanks the ID number, marks the patient as primary, and records the patient's own acctid as insured, so the flow resumes at the ID number field. On "Somebody else is", it copies the same fields from the chosen other patient, marks the insurance as not primary, stores that person's acctid, and resumes at the employer field.

The behaviour is fine. The trouble is the names. Identifiers such as ifield_ins_holder_name and ifield_ins_tel, and the request FILE_ADD_NEW, are not what the library's enums provide. The admin set and get calls also take the error as out. The other kiosk files have the same mismatch: the medical-record, insurance-card, authorized-user, schedule and patient-batch requests, plus ifields comparisons like insname and group_number. So I have to do this across the whole kiosk, not only in this file.

I could add alias members or a ref-taking overload in the library so the kiosk compiles unchanged. That would leave two names for every field and request, though, and it touches shared code other consumers depend on. Renaming the kiosk's uses is simpler and keeps one vocabulary. The mapping is one-to-one:
- holder name becomes p_name; address, city, state and zip become p_address, p_city, p_state and p_zip
- tel becomes p_ph, dob becomes p_bd, gender becomes p_sex, employer becomes p_employer
- the ID number becomes patient_id
- the file request becomes CreateOtherFile

The errors to watch for are semantic. currentInsuranceField decides where advanceInsurance picks up. If I mapped the ID-number field to the wrong member, the "I am" path would skip or repeat a question. The "Somebody else is" branch must still end on p_employer and must still not touch the ID number. Elsewhere, insuranceFieldWanted casts the field to int and looks it up in the module's checkList XML. The numeric values behind the new names therefore have to line up with what saved module configurations hold, and that still needs a look in the enum itself.

Switching ref to out changes nothing I rely on here. Every call is followed at once by quickErrorCheck, which reads err only after the call has assigned it. One catch is that no code path can depend on err carrying a value into the call. That is probably true, but I'll check that nothing seeds err beforehand. Across the other kiosk files I also need to confirm each renamed request, such as GetInsurance, AuthUser, GetSchedd and GetPatients, is the right counterpart and takes the same argument shapes.

Testing starts with the kiosk building against the library. Past that, a useful test drives the "I am" selection for a patient with known details. It should check that each holder slot gets the matching patient value, that the ID number comes back empty, that the insured acctid equals the patient's own, and that currentInsuranceField ends at patient_id. A sibling test for "Somebody else is" should check that the values come from the other patient and the field ends at p_employer. A signature-save test should confirm a file record appears for the account at the local location.